Two helpers in HelpUtil misbehave. The fade-in can drive alpha past the intended range on its last frame. GetDirectionFromRotation returns a vector with its axes swapped, so objects aimed by angle point the wrong way. Both should give correct, bounded results.

In the fade loop, fadeInTime is decremented by Time.deltaTime before t is computed as 1 minus fadeInTime over totalFadeInTime. On the final iteration fadeInTime usually goes below zero, so t goes above 1. The blend (1−t)·minAlpha + t·maxAlpha then overshoots maxAlpha. Clamping t to [0, 1] keeps the interpolation inside its endpoints. Guarding the loop condition would not do this, because the overshoot happens inside the iteration that is running. GetDirectionFromRotation builds (sin, cos), which measures the angle from the y axis. Mathf.Atan2 and the usual convention treat 0 rad as +x, so it should be (cos, sin).

Flipping the direction changes behaviour for every caller. Any code that compensated for the old convention probably needs a look. A test should check that 0 rad gives (1, 0) and π/2 gives (0, 1). Another should check that a fade with a large deltaTime leaves alpha exactly at maxAlpha.